The page-size logic in the tree control's node-granularity scrolling is hard to follow because one of the two row counts it relies on has an opaque name, n1428. That count is the number of visible nodes that fit in the full client height, and it becomes the vertical page size. Its name says nothing of this, and the comments can only refer to it by that same meaningless label. The field should get a name that says what it holds, so that readers and reviewers can follow the scrolling and LargeChange behaviour without working it out from scratch. Behaviour must not change.

CalculatePageSizes walks displayNodes from the last one upward. For each node it measures the distance from the content bottom to that node's top. A node that fits within reducedHeight (full height minus SystemInformation.HorizontalScrollBarHeight) adds to both n1427 and n1428. A node that fits only the full height adds to n1428 alone. The walk stops at the first node that fits in neither. Both counts are then floored at 1. In node mode the scroll-size code uses n1428 directly as the view height in rows, next to displayNodes.Count as the content height. So n1428 is the number of rows in a full page, and I am renaming it fullPageRows.

This is purely a rename. I considered renaming n1427 in the same pass, since it is just as opaque, but I am keeping this step small and limited to the one field. The doc comment still names n1427 next to fullPageRows, and that can be handled on its own later. I also considered keeping the old name and adding a comment, but the comments already have to explain the name every time it appears, which is exactly what the rename fixes. Every use of n1428 must be changed, including the prose: the node-mode comment in the scroll-size code and the worked example in the summary (height 100, bar 17, rows every 20 px, giving 4 and 5). That keeps the documentation matching the identifier.

The field declaration and any other reference elsewhere in the class also need the new name. I will find them by searching the whole project for n1428 rather than trusting only the spots I know about, and the compiler will flag anything I miss. No existing test should need changing, since logic and values stay the same. If there is a test for node-mode scrolling, it should still show that a view 100 high with 17 px bars and 20 px rows gives a page of 5 rows, and that a single row taller than the view still gives a page of 1.